The scrolling background behaves the same whether the player is running, has just lost, or is reviving. It should scroll sideways during a run, drift downward once the player loses, and hold still while a revive plays out, so the scenery matches the game state.

PlayerMovement already marks the key state changes. The losing branch sets IsLoosing, saves PlayerPrefs and starts LoosingCountDown. The start branch sets IsRunning and clears IsPaused and CountDown. Nothing in those places tells the background component, image_slide, what changed, so its scrolling does not depend on game state. I'll call image_slide's game_over() right where IsLoosing becomes true, and can_play() where the run starts. That same start path runs after a revive, so sideways scrolling resumes there too. The revive button in UIManager needs a still() call when Reviving is set, which freezes the scroll until the run picks up again.

I'm reaching the component through FindObjectOfType rather than a serialized reference. That avoids touching scene wiring, but it assumes exactly one image_slide exists in the scene. If none exists, the cast returns null and the call throws, so I should check each scene that uses PlayerMovement. A test should start a run and confirm the texture offset moves only in x. After the loss it should move only in y.